The PVP rating code casts enemy strength to double by hand before taking its square root, in two places. The casts add clutter and suggest a conversion is needed when it is not. Tidy both spots, and keep every rating result exactly as it is today.

In both win branches of the rating logic, `max_enemy_strength` is cast to double, passed to `Math.Sqrt`, and the result is narrowed to float before it is multiplied by `Constants.PVP_RATING_COEF`. The variable is probably an int or a float. C# widens either one to double implicitly, so the explicit cast does nothing. I want to drop it in both places and leave the outer float cast alone, because that one narrows and is required. I'll confirm the variable's declared type first. If it turns out to be decimal, there is no implicit conversion and the cast has to stay.

I considered switching to `MathF.Sqrt` to avoid the round trip through double. I'm not doing that, because it can change rounding in low bits and depends on the target framework, and this is meant to be a pure cleanup. Negative or zero strength behaves the same either way. A test should pin that strength 400 still yields 20 × PVP_RATING_COEF points, along with a non-square value, in both methods.